The fighter display recomputes every frame which fighter to show from the saved "levelNo". Right now it hides every fighter and then turns the matching one back on, so the visible fighter is deactivated and reactivated each frame. Each fighter should be switched only to its final state, while still following changes to "levelNo" during the scene.

Update currently loops over players and calls SetActive(false) on each one. It then checks PlayerPrefs.GetInt("levelNo") against level_num1, level_num2 and level_num3 and calls SetActive(true) on players[0], [1] or [2] when there is a match. The fighter that should be showing therefore gets deactivated and reactivated in the same frame. That probably fires OnDisable and OnEnable on it and its children every frame, restarting animations or scripts. The fix is to decide first and apply once: fill a bool array sized to players.Length from the same three level checks, then do one pass that calls SetActive(show[i]) on each player.

I keep the per-frame recompute, as the comment asks, so a change to "levelNo" during the scene still swaps the fighter. The matching rules stay the same. If a level appears in more than one list, more than one fighter is still shown, and if none match, all are hidden. The code assumes players has at least three entries, as it already did. A test should check that the shown fighter is never deactivated during a frame and that changing "levelNo" still switches which fighter is shown.